The SID constructor's buffer for the binary SID is named tmpByteArray, which says nothing about what it holds. Rename it to describe its contents, so readers of the unmanaged-copy code can see it carries the SID's binary form. Behaviour must not change.

Today the constructor sizes a byte array to this.sid.BinaryLength and fills it with GetBinaryForm. It then allocates an unmanaged block of the same length with Marshal.AllocHGlobal, stores it in PSid, and copies the array into it with Marshal.Copy. The comment above already says the binary form is copied into unmanaged memory that Dispose frees. The local name tmpByteArray only says the buffer is short-lived. Renaming it to binaryForm matches the method that fills it and the wording of that comment.

This is a local rename. The variable is declared and used only inside this block, so it touches two uses: the GetBinaryForm call and the Marshal.Copy call. Nothing else in the file should need to change. The allocation size, the offsets, the copy length and the PSid assignment stay as they are. Any existing test of the constructor should still pass without edits.